The hex view's address column heading never says whether addresses are shown in hex or decimal, so switching modes is confusing. Page-clicking the scroll bar does not move one screenful after the view is resized. The scroll bar should also mark where the current selection lies. The underlying file should open writable only when the host allows editing, and read-only otherwise.

Right now the AddressViewMode setter stores the mode, clears m_CachedTextLines, recomputes minimum column sizes and resets the first column's width, but never touches its header text. I'll set the header there, to "Address (Hex)" or "Address (Dec)", so it always follows the mode. The mouse wheel already scrolls three lines per notch and clamps TopLineIndex between 0 and VirtualListSize minus VisibleLines. Nothing ties the scroll bar's LargeChange to the visible line count, though. I'll handle SizeChanged on the list view and set LargeChange to VisibleLines. A very short view can report zero lines, so I floor it at 1; a LargeChange of zero would make page clicks do nothing.

For the file access I'll add a small private property, oddly named ad, that returns read plus write when Editable is set and LimitedEditing is not, and read only otherwise. Whichever code opens the stream has to use it; that still needs a look. In the designer file I wire up the SizeChanged handler and reserve bookmark slot 0 for the selection range. label1_Paint probably has to fill that slot's range on each paint. The unused usings in the other file can go.

Tests should check three things: the header text after each mode switch, LargeChange after a resize including a tiny height, and that a read-only view asks for read access only.